When a stage download fails, the error popup appears and the machine becomes clickable again after the popup is dismissed. Clicking it a second time does not start a new download, so the stage can never be fetched. Retrying after a failure should work.

In the ResourceManager failure branch, the info is marked DownloadFailed, onDownloadCompleted is called, and the error is logged. The stage name is never removed from stagesBeingDownloaded, though. The stage probably still counts as in progress, so a later request for it is ignored or deduplicated and no new getupdates.php call goes out. I remove the name from stagesBeingDownloaded in that branch before onDownloadCompleted runs, so any completion handler that checks the set already sees the stage as free. That matches how a finished download should leave the set. The alternative of having the lobby clear the set would leak ResourceManager internals.

The existing lobby test already covers the popup and the re-enabled machine. I extend it so that the server then answers with a valid bundle URL, the machine is clicked again, and the run continues until isStageAvailable("Vikings") is true. It then asserts that getupdates.php was requested exactly twice, which proves the retry really reached the server.